The statistics helpers in PMCubeExplorer.Commons are hard to read. Some names say nothing about their meaning: `Student` copies `df` into a one-letter local `p`, and `DegreeOfFreedom` uses `tmp1` and `tmp2` for the per-sample terms. Please rename things so that each name says what it holds, and keep every computed value exactly as it is, because these results feed the significance tests.

In `Student`, the parameter `df` is copied into a local `p`. That local is then used only twice, as the divisor in `t / p` and in `p - 0.5`. `p` is a confusing name next to a function whose output is a probability, and the copy adds nothing, since `df` is never modified. I will drop the alias and use `df` directly. Adding a better-named copy would just keep the redundancy. `t` is squared in place before use. That stays as it is, and so does the w > 1.0e-6 branch and its comment.

In `DegreeOfFreedom`, `tmp1` and `tmp2` are variance divided by sample size. That quantity is the squared standard error of each mean, so `squaredStandardError1` and `squaredStandardError2` describe them exactly. The Welch–Satterthwaite structure stays the same: the squared sum goes over the sum of each squared term divided by (n−1). Both edits are pure renames, so behaviour cannot change, and I see no need to touch callers. Any existing tests of these functions should pass unchanged. If coverage is missing, a test with fixed inputs comparing the p-value and degrees of freedom against known values would pin the numbers down.